When a plate's length is assembled from end point positions that share a label prefix, the pieces come out in the wrong order once suffixes reach two digits: "-10" is placed before "-2". The curves must follow true numeric order so that the combined plate length curve is continuous and correct.

Right now the code gathers every EndPointPosition in m_section.EPPList whose EppLabel prefix (the text before the first '-') matches the current epp. It then orders them by the second segment of the label and appends each item's individual curves to plateLength.CurveList. That ordering is a plain string comparison, so "10" and "11" land between "1" and "2". Any group with ten or more segments gets a curve list that jumps around, which breaks the stitched plate length.

I could parse the suffix with int.Parse, but it would throw if a suffix is ever non-numeric, and I'd rather not guess at every label format. Ordering first by suffix length and then by the string itself gives numeric order for plain digit suffixes and still gives a stable order for anything else. One caveat: leading zeros like "01" would sort after "2". The subEppID choice by longest Length() does not depend on this order. A test should cover suffixes 1 through 12 and confirm the curves are appended in numeric order.